The spiral test in SymbolTests takes a shortcut. It spawns a spiral power-up ahead of the runner, waits for it to exist, and then fakes the pickup by sending OnTriggerEnter to it by hand. That proves nothing about whether a real player would collect it. Wanted: the test should place the power-up in the runner's own lane and let her run into it through normal play, failing with a clear message if bullet time never starts. Separately, the stroke-drawing helpers that SymbolTests owns are now needed by other test classes. They should be shared rather than duplicated.

Today the spiral test asks the CollectableSpawner on the LevelConstructor to spawn one power-up at the current distance. It then runs until a SpiralPower exists and sends OnTriggerEnter with the player's collider directly to that object. After one frame it asserts that bullet time is active. The trigger is forged, so the test would pass even if the power-up landed in a lane the runner never enters. In that sense it tests the handler rather than the game.

I want the pickup to happen the way a player gets it. The spawner coroutine can take a lane, so I pass PlayerMovement.Instance.currentRunningLane as that argument. Then I run until player.bulletTime.IsActive, with a 300-frame budget, and assert on the result with the message "the spiral power-up was not picked up". This replaces both waits and the manual Send. A spawn that misses the lane, or a collider that never triggers, now fails loudly instead of being papered over. The alternative is to keep finding the SpiralPower and nudging it into place. That would still bypass the collision path, so I'm not taking it. One edge case is whether the spawned item is placed far enough ahead at the runner's speed to be reached within 300 frames. Another is whether something else in her lane stops her first. If the test turns flaky, that is the place to look.

The other half is sharing. Draw, Polyline and the Triangle stroke live privately in this class. The start test now needs to draw the shield's triangle during the intro, so those three move up to GameTest as protected static members with the same bodies. I remove the local copies here. Scribble and Spiral keep calling Polyline through inheritance, and the spiral test's Draw(Spiral) call resolves to the base method. WaitForFrames and the spiral generator stay put. Along the same lines, TouchScreen moves from StartTests to GameTest, and GameTest gains a RunClosingCards helper that taps away introduction cards. RunTests probably reuses both for its tapping and dodging. GameTest needs System.Collections.Generic for the List type.

Nothing in the symbol detection itself changes. Triangle keeps its corners (240,1300), (840,1300), (540,700) and back, and Polyline still samples at most 25 px apart. Strokes that were recognised before should therefore still be recognised.

The test should pin down the chain after a real pickup. Bullet time becomes active from actual contact. Drawing the spiral then sets PlayerRunStats.spiralSymbolActive, and bullet time goes off again. The existing assertions after Draw stay as they are, so the only changed expectation is that the pickup is organic.